The screenshot capture code is harder to read than it should be. A local in `Capture` that saves the camera's orthographic size before the render is called `position`. The parameter of `SetupCameraSize` is called `percent`, but it is really a multiplier: 1 means "leave the camera alone", not 100. The height-from-aspect calculations also carry an extra float cast that adds noise. I'd like the names and the doc comment to say what the values actually are, and that clutter removed, with no change in behaviour. Computed heights and camera restoration must work exactly as they do now.

`Capture` saves `withCamera.orthographicSize` into a local called `position` and `fieldOfView` into `fov`. It calls `SetupCameraSize` with `sizeMultiplier`, renders, and restores both values when `sizeMultiplier != 1`. `SetupCameraSize` takes the same value under the name `percent` and, when it is not 1, multiplies either the orthographic size or the field of view, depending on `isOrthoGraphic`. The problem is naming. "position" suggests a transform coordinate, and "percent" suggests a 0–100 scale. In fact the value is the same multiplier that `Capture` already calls `sizeMultiplier`.

I'll rename the local to `orthographicSize` and the parameter to `sizeMultiplier`, and reword the summary to talk about a multiplier. A local named `orthographicSize` does not collide with `withCamera.orthographicSize`, because that is always reached through the camera. The parameter named `cam` in `SetupCameraSize` still hides the field `cam`. That doesn't change behaviour, so I'm leaving it.

In both height calculations, `(float)width/Screen.width` and `(float)m_imageWidth / Screen.width` are already float divisions. Multiplying the int `Screen.height` by that float promotes it to float anyway, so the outer `(float)` cast on `Screen.height` is redundant. Dropping it gives identical results, e.g. 288 for 512 wide on 1920x1080 or on 1280x720, as the comments say. I would not touch the inner cast, because removing it would turn that division into integer division. Restoring the camera only when the multiplier is not 1 stays the same and still matches the guard in `SetupCameraSize`.

Since the rename is private and local, no callers outside the class need changes. A test should pin down three things. `Capture` with height 0 should produce the aspect-derived height. After a capture with a multiplier other than 1, the orthographic size and field of view should be back to their original values. With a multiplier of exactly 1, the camera should be left alone.